When saving or restoring user data, the first 8-character chunk of the string (UD_1) is not sent to the slot meant for the first chunk, so those characters are not written back where they belong. UD_1 should target the first user-data slot, like the other chunks target theirs.

Right now, when the user-data string is split for writing, the descriptor for UD_1 is built with MsgIndex.UD_GET_SET_USER_DATA. The comment beside it says a 20-character string becomes UD_1 for characters 0-7, UD_2 for 8-15 and UD_3 for 16-19, with no UD_4. So each chunk should go to its own slot. The generic get/set message probably does not address slot 1 specifically, which would explain why the first chunk lands in the wrong place or is dropped. The fix I want is to point UD_1 at the message for the first slot, the numbered index. Adding special handling for the generic message elsewhere would only hide the mismatch.

The PW_Enabled entry that is added on the first parameter stays as it is. An empty string still adds nothing, so that case is unchanged. A string of 8 characters or fewer needs only UD_1, so it depends on this fix alone. I should check whether the read or restore side also uses the generic index for UD_1, and confirm how UD_2 to UD_4 are mapped. A test should check that a 20-character string gives UD_1 on the slot-1 message with characters 0-7, and that a short string round-trips correctly.